The console's ListenLogOutput command toggles a setting, but turning it on does nothing: lines the game logs never reach the in-game console's output. While it is on, each logged line should appear in the console, and when it is off again, none should.

Today DebugConsole registers Command_ToggleConsoleListenLogOutput and keeps a ListenLogOutput setting, but nothing connects Unity's log to the console. Debug.Log and Debug.LogWarning lines go nowhere the console can see, so the toggle has no effect. My plan is for DebugConsole's static constructor to register a log callback through Application.RegisterLogCallback. The handler checks ListenLogOutput and forwards the line to a listener object that calls AddOutputString with the condition text. Putting the check inside the handler, rather than registering and unregistering on each toggle, keeps the command itself simple.

The test turns listening on, logs a warning, turns listening off and logs again. The first line must be in Output and the second must not. Because these lines arrive between console commands, the harness's console command has to print everything Output gained since the last console command, not just what one Execute call added.